The main menu forgets which object was touched as soon as no finger is on the screen. Anything that looks at that object after the touch ends, such as a tap that finishes between frames, sees nothing. The menu should keep the last touched object until a new touch arrives.

Right now `MainMenu.Update` sets `touchedObject` to null at the top of every frame. It then casts a ray from `cameraHud` under the newest touch, but only when `Input.touchCount > 0`. So on any frame without a touch the field is empty. Code that reads `touchedObject` to act on a finished tap probably runs on a frame after the touch has gone, and finds null. I don't want to rework those readers. The simpler fix is to change what the field means: clear it only when a touch is present, just before the raycast.

A touch over empty space still resolves to null, so touching nothing still deselects. The cost is that a stale reference survives indefinitely with no touch. I'll need to check that no reader treats a non-null value as "a touch is happening now". The doc comment must describe the new meaning. A test should pin down two things: after a tap on an object ends, `touchedObject` still points at that object, and a later touch on blank space clears it.